The score menu checks the tournament's group phase under a name that differs from the one used elsewhere in the project, so the check breaks the build or fails to match. After a group match it should recognise the group stage like GameManager and MatchPlayers, so the player reaches the right screen.

ScoreMenu reads CurrentTournament.CurrentPhase twice when deciding where to go after a tournament match. The first check takes the ending path when the phase is Ended, or when it is the group phase, group 0 is at stage 3 and PlayerTeamStillContinueInTournamentAfterGroupPhase() returns false. The second check sends the user to TournamentPreviousLeague while the group phase is still running. Both compare against Phase.Groups. The rest of the code is moving to Phase.GroupStage: GameManager's survival-time check, and MatchPlayers, which now compares against Phase.GroupStage where it compared against TournamentPhase.tableCup. Phase.Groups probably no longer resolves, or at least no longer matches the same member.

I will point both comparisons at Phase.GroupStage rather than add a second name for the same phase, so there is only one spelling to keep in sync. The stage-3 rule, the navigation targets and the missing null check on CurrentTournament stay as they are. That null check needs an active tournament, as the comment already says.

A test should pin down the three outcomes. If the player is knocked out at stage 3 of the group stage, the ending branch runs. During the group stage otherwise, the user goes to TournamentPreviousLeague. In phases after the group stage, neither of these group-stage branches matches.